In the BiBox depth routine, the local names read poorly. The integer parsed from `site` is called `sit`, which hides that it is the number of order-book levels to keep. The caught exception is called `e1`. I want clearer names so the code is easier to follow and maintain. Behaviour must stay exactly the same: same sorting, same limits, same log text and return values.

Right now the method turns `site` into an int with Convert.ToInt32 and stores it in `sit`. It then passes `sit` to Take on both the bid list, sorted by price descending, and the ask list, sorted ascending. The comment above it already says this value is a count. A non-numeric value throws and lands in the catch, which returns null. Zero or a negative value leaves both lists empty. The name `sit` looks like a typo for `site`, and it doesn't tell a reader that it caps the number of levels. I'll rename it `count`. I'm not renaming the `site` parameter, because callers and other exchange methods probably depend on that signature, and I'd need to check them first.

I'm also renaming the catch variable from `e1` to the usual `ex`. The log prefix "BiBoxapi_depth:" stays exactly the same, so log searches keep working. Both renames stay inside the method, so nothing else needs to change. A test should show the same output before and after: a numeric `site` limits each side to that many entries in the same order, and a non-numeric `site` still returns null and logs an error.